The add-in's "Buildings" pool cannot yet offer its actions to the host as commands. Define walls, define openings and insert openings need to appear as host commands that start the matching action when invoked, and unregister cleanly when the add-in unloads.

Today the command-pool wrapper can create sub-pools through AddPool and tears down its native pool when neither sub-pools nor commands remain, but it has no way to register a single command. The host's AddCommand wants an ICADdyCommandEventSink. Writing one sink class per action would scatter boilerplate, so I'll add AddCommand(name, FuncExecute) that wraps the delegate in a small private CommandSink whose Execute simply forwards pCmd, pData and bstrCommand. That lets OnLoad register each action with a lambda.

Each command is registered with tagCMDFLAG.CMD_BREAK and tracked in _commands so the existing disposal path can release it. I still need to check that disposal actually deletes those commands before the pool count check, and that FuncExecute's signature matches the lambdas returning 0. A test should confirm that invoking a registered command reaches the right delegate with the host's arguments, and that unloading leaves no commands behind.